While an SSH shell channel is actively sending or receiving data, the terminal's shell channel reports itself as not connected. This happens even though the session is alive. The channel should report connected whenever the underlying SSH channel is usable and has not been closed, so that callers don't treat an active session as dropped.

Today, aside from an earlier branch that also returns connected, the shell channel's state property treats the session as connected when `sshChannel.State` equals `SecureShellChannelState.Opened` and the local `closed` flag is false. The boolean connectivity check further down uses the same test. The SSH channel also has a `Transmit` state, which is probably entered while data is moving. That is still an open, usable channel. Because neither check accepts `Transmit`, a live session falls through to whatever non-connected answer comes next, and it likely flickers between connected and not connected during traffic.

I'll widen both conditions to accept `Opened` or `Transmit`, still gated on `!closed`. I'm not switching to a "not closed/not failed" style test, because that would silently include any other states the enum may have. Both places must change together, or the property and the boolean check will disagree. A test should drive the channel into `Transmit` and assert both report connected, and that setting `closed` still wins.